The interpreter's token constants have misleading names. The constant for end of line is called "cache". The one for end of input is called "EOL". Member access, the "to" of a for header and the elseiff keyword appear as "newobj", "macro" and "forcedword". Comments then have to spell out what these tokens really are, and it is easy to test for the wrong one. The tokens should carry names that say what they stand for, and the comments should read plainly. Script behaviour must stay exactly the same.

The parser's control flow depends on two separate stops. One is the end of a source line: GetNextToken moves the loader to the next line only when it sees this token. The other is the end of the range being parsed: once code.getCurLine() reaches maxLine, GetNextToken sets the token type to the end-of-input value. Today the first is TOK_CACHE, which maps to TT_EOL. The second is TOK_EOL, which maps to TT_EOF. Every loop that scans for a closing endif, endfor, endwhile or endfunc checks TOK_EOL to mean "ran off the end of the input", while line-oriented checks use TOK_CACHE. Examples are the one-line "if ... then stmt" test, the parseVarDef loop and the property read after a member name. A reader who takes TOK_EOL at its word gets every one of these backwards.

The other odd names have the same problem. TOK_NEWOBJ is the member-expression link (TT_MEMBER_EXPRESSTION), TOK_MACRO is TT_TO, and TOK_FORCEDWORD is TT_ELSIFF. The comments around the for header and praseCommonIf write "<TOK_MACRO>" and "TOK_FORCEDWORD" where the script text is just "to" and "elseiff". I want TOK_MEMBER, TOK_TO and TOK_ELSEIFF, with TOK_EOL bound to TT_EOL and TOK_EOF bound to TT_EOF. Then the names match the TT_ values underneath, and the comments can use the script words.

I considered leaving the constants alone and adding comments next to each use. There are dozens of uses, though, and the trap is the name TOK_EOL itself, so comments would not remove it. Renaming at the definition keeps every value unchanged. Each comparison still tests the same integer, so behaviour cannot shift as long as every use is mapped correctly.

Ordering is the real hazard. Old TOK_EOL has to become TOK_EOF everywhere before TOK_CACHE becomes TOK_EOL. If I do it the other way round, the two sets merge and some end-of-file checks quietly turn into end-of-line checks. Some of the TOK_EOL uses are error exits, such as the missing endif, endfor and endwhile messages, and others are stop conditions such as the main loop's. A wrong swap there would either hang or fire on the first newline. I will go through each site and check that former TOK_CACHE sites are line checks and former TOK_EOL sites are input-end checks. In parseStmt, the case that advances past a line end becomes TOK_EOL, and the case that does nothing at the end of input becomes TOK_EOF.

In the lexer, getChar and peekChar return a literal -1 at the end of the line, and the string scanner compares with -1. Using the named EOL there reads better. I still need to confirm that EOL has the value -1, so the scanner's behaviour stays the same. Any other code that refers to the old constant names also needs updating, and the compiler will catch those.

For tests, I want to cover the range boundary: parse(3, 5) should run lines 3 to 5 and then stop cleanly. A for header "int i = 0 to 10 step 2" should still give start 0, end 10 and step 2. A one-line "if cond then stmt" should need no endif, while a block if with else, elseif and elseiff should pick the right branch, including when ifs are nested. Chained member access and method calls that end at a line end should still return their values. Missing endif, endfor and endwhile should still raise their error messages rather than looping.